In the pickup collection setup loop, the local holding each slot's pickup object is named `pData`. That name says little, and it doesn't match the naming used elsewhere for the same kind of value. We want a clearer, consistent name so the slot-locking logic is easier to follow. Behaviour must stay exactly the same.

For each index `i`, the loop fetches the player's pickup object through `GetPickupObjectByIndex(i)` into a local called `pData`. When `UserData.UnlockPickupCollection <= i` it nulls that local, so locked slots show no item. It then passes the local to `InitPickupCollectionObject` along with the ruby cost and `diamon`. Nothing is broken. The issue is readability: `pData` is a cryptic abbreviation. Elsewhere, such as where food is picked up and wrapped, a `PickupObjectData` is called `pickupData`. I'll rename the local to `pickupData` in all three places: declaration, the null assignment, and the init call.

I'm keeping the scope to this one local. `diamon` is also oddly named, but it's a separate value and probably belongs to a different cleanup. The rename touches no conditions, so the boundary where the first locked slot (`UnlockPickupCollection == i`) becomes `CurrentShowUnlockObj` is unchanged. No test change is needed. Compiling and checking that locked slots still render empty is enough.